Paying with a YiBao game card has two problems. The card number and password end up in the request address, and so in the printed log. When the gateway cannot be reached, the player gets no message and may be left on a loading screen. The card details should go in the request body and never appear in the output. If the order cannot be placed, the player should be told the payment failed. If the order is placed but its result cannot be fetched, the player should be told the payment is not confirmed yet and to check later. In every case the loading state must end and the balance must stay as it was.

Today the card payment builds its request with the card number and password in the address, and that address gets printed. The current test for an unreachable gateway only checks that "Connection refused" is printed, that no message is on top, and that the balance still reads "320". So a failed order is silent to the player, and probably the loading overlay stays up. I need to change the recharge code so the card fields are posted, and so both the order failure and the later result-query failure end loading and show a message.

In the successful-order test I wrap Pay in Printed and assert that neither the card number nor the password appears. I switch the password to "87654321" so it is a value unique to this call, which makes the absence check mean something. In the unreachable case I now expect "Payment failed." on top and IsLoading false, then go back from that window.

The harder case is an order that is accepted but whose result cannot be fetched. The result is asked for about 3 seconds after the order. So the test places the order against the real fixture server, runs one second of frames, and then points m_strYeePayUrl at the refused port before the follow-up query fires. It waits until a message appears and expects "The card payment is not confirmed yet. Please check again later." with loading cleared. This wording deliberately does not claim failure, because the money may already be taken. Finally, m_CashNum must still read "320", since nothing confirmed a credit.